A driver name containing "&", such as "SILVA & FILHOS", gets cut at the ampersand when a romaneio is created. The detail page then shows a truncated driver. Names with an ampersand should arrive whole and appear on the romaneio detail exactly as typed.

The query-string handling splits everything after the first "?" on '&' and treats each piece as a separate parameter. A value that itself holds an '&' gets cut there. For a driver name like "SILVA & FILHOS", the tail " FILHOS" becomes a stray piece with no '='. The name that reaches the romaneio is only "SILVA ".

I could escape the value wherever the URL is first built. But this routine is what escapes parameters, and a stray piece without '=' clearly belongs to the value before it. So I will rejoin any such piece onto the previous parameter with "&" and let the existing escaping handle the whole value. A leading piece with no '=' has no predecessor, so it is kept as its own entry. A value containing "&x=y" still cannot be told apart from a real parameter, but that case is rare for names.

In the test, I will parametrise the Detalhe helper with the driver name and keep the default "JOAO SILVA". The creation test will pass "SILVA & FILHOS" and assert that the label shows the full name before the NF-e flow runs.